When the common tasks return a non-Ok state, the step that closes files left open in the Jalralor folders is tied to the wrong state. It should run for None instead of Ko, the same way in every assigned unit. Otherwise later steps can fail writing to a file that is still open.

After My.Component.TestComplete.CommonTasks, the unit first checks whether the result is Ok. If it is not, and the state is Ko, it calls CloseAllFilesInJalralorFolders with the working folder and Me.Paths(Me.Resources, False). If that close is not Ok, its state is probably returned instead of the original one. Any other non-Ok state skips the cleanup. The state chosen for the cleanup is wrong: the case that should close the folders is None. I am replacing the Ko test with None rather than testing for both. Keeping Ko would still close files in a case where they should be left alone. After the change, Ko will return without any cleanup.

The same guard sits in many other units, including AU3x8409, AU3x8609, AU3x8703, AU3x6512 and AU3x8105, and each needs the same swap so they behave alike. The comment here still says "Only a Ko result". Comments in the other units name other states, such as Warning, FalseOk and NotReady. All of these comments need a look so they match the code.

A test should pin down three things. A None result triggers the close. A failed close is returned in place of None. Ko returns untouched, with no close.